The pattern that finds the device placeholder in numerical series formats hardcodes the letter "z" and the length bounds 1 and 2. These should come from the shared numerical series definitions, so the symbol and lengths are defined in one place and cannot drift apart.

Right now the method in the DeviceTransfer namespace builds the placeholder regex with string.Format, passing the literal "z", 1 and 2. The result is \[(z{1,2})\], and group 1's length gives the number of device digits. The literals repeat knowledge that probably also lives elsewhere in the numerical series code. If the device symbol or the allowed digit count ever changes, this pattern would silently stop matching. I'll take the symbol and the min and max lengths from NumericalSeriesConstants, which means adding a using for Pohoda.Core.Constants. The format string and its escaping stay as they are.

Before relying on it, I still need to check that DeviceSymbol, DeviceMinLength and DeviceMaxLength exist there with these values. If the symbol is a char, string.Format formats it the same way. A symbol that is a regex metacharacter would need Regex.Escape. That isn't a concern for "z", but I should note it. A test should confirm the produced pattern is exactly \[(z{1,2})\], matches [z] and [zz], and rejects [zzz] and [].